When I edit an existing Google Calendar timeline and its calendar list fails to load, the failure currently escapes from async void code instead of being reported in the wizard. Finishing the wizard should also not go ahead while no calendar list is loaded.

When the wizard opens on an existing timeline, it sets the Title from the timeline's DisplayName and then awaits LoadCalendarList directly. That method's failures have nowhere to go. The enclosing method is async void, so an exception from fetching the list surfaces on the synchronization context and probably ends up as an unhandled error rather than in the UI. The view model already has an Error property, so I wrap the await in a try/catch and assign the exception to Error. That way the failure is shown like other wizard errors. The AuthorizeCommand.CanExecute line after the block still runs.

If the load fails, CalendarList probably stays null. TryFinish then sees a non-null EditedTimeline and would carry on building the timeline from a missing list. So I add a guard that returns false when CalendarList is null, alongside the existing check for an edited timeline or a credential. This also covers a finish attempted before the list arrives.

Tests should pin down three things. A throwing LoadCalendarList sets Error instead of crashing. TryFinish returns false while CalendarList is null. The normal edit path still finishes once the list is loaded.